The shear area for rectangular tube sections comes out half of what it should be. Only one wall is counted, when both webs carry the shear. That understates shear capacity for tubes about either axis, so designs come out overly conservative. Tubes should count both walls, matching standard practice.

For RectangularTube, the shear-area branch picks the side (Width for weak-axis bending, Depth otherwise) and returns (side − 3·Tw)·Tw. That is one web of depth side minus 3t, one wall thick. A rectangular tube has two webs parallel to the load in either direction, so the area is half the correct value. The comment even says "two walls" yet gives 1700 for side 200 and t 10, which is the single-web result. The fix is to multiply by 2.0 and correct the comment to 2 × 170 × 10 = 3400.

I keep the 3t clear-depth deduction and the isWeak side selection unchanged. Only the web count is wrong. Callers that may have compensated elsewhere still need a look. A test should pin both axes: strong-axis uses Depth, weak-axis uses Width, each giving 2·(side−3t)·t, such as 3400 for 200 and 10. The Rectangle and Circle cases stay as they are.